The text map the Player helper prints for a level treats the grid as exactly 16 tiles wide. It decodes tile indices into x and y with that hardcoded 16, so the map only draws correctly when the level grid really has that width. The map should follow the game's actual grid size, so it stays correct if the grid dimension changes and never quietly disagrees with the level data.

Right now the map builder takes `game.CurrentLevel.Grid.Tiles`, finds the indices that contain a `GridObjectType.Brick`, and turns each index into coordinates with `i % 16` and `i / 16`. It then checks `bricks.Contains(x + y * 16)` when it draws floor cells. That literal 16 is a second copy of the grid width. It matches the real grid only by coincidence. If the level grid is sized differently, width, height and the floor lookup all come out shifted, while cubers and goals are still placed through `At` on their `GridObject`. The map would quietly misalign.

The fix is to read the size from the grid type in the `fenladex` namespace, `LevelGrid.GridSize`, which needs a new using. I prefer that over asking the tiles array for its length, because a one-dimensional array does not give its row width on its own. All three spots need the same constant, or encoding and decoding will drift apart again. I still need to confirm that `GridSize` is the row stride of `Tiles` and not a total count. I should also check that `At` uses the same coordinate convention. A good test is a level whose bricks sit on the last column and row: the printed map should put floor dots exactly where the bricks are and get the width and height right.